The validation of a threshold editor's last value is wrong. Whether that value may equal 1.0 should depend on whether the parameter's descriptor is reversed. Today it depends on a different property, so some valid inputs are rejected and some invalid ones are accepted. The warning text is chosen the same wrong way, so it can describe the wrong limit.

Separately, the settings window should let users preview agency behavior parameters against the values they are editing. It should show the current range next to the recommended range. It should also show the evaluation time window for a node, limited by the evaluation end and the simulation period.

Right now the check on the last entered value calls `editor.GetDescriptor().IsUpperBoundInclusive()`. When that is true it accepts `last <= 1.0`; otherwise it requires `last < 1.0`. The warning picks between two localized strings on the same call. The property that should decide whether 1.0 is allowed is whether the descriptor is reversed, so I am switching both the condition and the message choice to `IsReversed()`. They must move together so the text always matches the rule that fired. I should still look at other callers of `IsUpperBoundInclusive` in the project, probably in the descriptor class or elsewhere, to see whether they have the same mix-up.

For the preview I need several small helpers in this window. A parameter can only be previewed when it has a section name and that name is a key in `doubleUpDownsByKey`. That is a null-safe check, because a parameter with no section has no lower and upper editors to read from. Each preview row is a `DotRangePreviewRow` built from the parameter's name, `FormatFromSettings(settings)` for the current range, and its `Recommended` value. I keep that building in one place so every table formats rows the same way.

The time window runs from `start` to `start + interval`. It is cut at `endTime` and at `simPeriod`, but only when each of them is above 0, since 0 or below means unknown. If those cuts push the end before the start, I use `Math.Max(start, end)` so the window is never negative. For a node's start time, I walk the records in `node.GetLinks().Values` and keep the largest `StartTime` that is above -1 and not after the period start. The default is -1, which matches the total row's marker, so callers can tell "no data" apart from a real time. `IsRelevantStartTime` states the same rule for single values.

The label-option descriptions wrap a possibly null network into an empty or single-item array. They pass it to `UiHelpers.GetNetworkWarning` for links and `GetNetworkWarnings` for nodes. That way a missing network gives no warnings instead of an exception. `GetVisualDescendants` hands off to `MainWindow.GetAllChildControls`. Its comment says logical tree because controls on tabs that were never shown are not yet in the visual tree, so the method name is a little misleading. Code elsewhere, such as the preview dialog and the caller that fills the rows, probably changes with this and needs checking.

Tests should cover a last value of exactly 1.0 for a reversed and a non-reversed descriptor, plus 0.99 and 1.01, and confirm which warning appears. For the window, they should cover endTime and simPeriod at 0, below the end, and below the start. For node start time, they should cover a node with no records, records only after the period start, records equal to it, and records marked -1.